The main-window tests answer modal dialogs through Application.Idle handlers. Under Mono, Idle can stop firing while a modal dialog is up. When that happens a dialog the test expected, or a message box, just sits open and the run hangs with no clue why. The message-box text is also gathered by joining every private string field, which is fragile. I want these tests to answer and close the program's dialogs in the same dependable way as the other UI test classes. A dialog that never comes, or one that stays open, should fail the test instead of hanging it. Leftover dialogs must not leak into the next test.

Today MainWindowTests hooks CloseMessageBoxes onto Application.Idle in Start and unhooks it in Dispose. That handler walks Application.OpenForms for visible forms whose type name is "MessageBoxForm". It records their text by joining every non-public string field of the box, then closes them. Expected dialogs go through the static WhenShown<T> helper. It adds a one-shot Idle handler that waits for the first visible form of type T matching an optional predicate, unhooks itself and runs the action. AnswerFile and Answer use it for the Mono file dialog and OptionPickerDialog, and the marking test uses it for MaskFileDialog.

The weak point is Idle itself. Under Mono it can stop coming while a modal dialog's loop runs, so neither the message-box closer nor the WhenShown handler may ever fire. Nothing bounds the wait, so the test blocks. A WhenShown that never matches also lingers silently, with nothing to report it. The field-joining text capture picks up whatever other string fields Mono's form has.

ArchiveTests and FileOperationTests each roll their own 50 ms timer loop, and they differ in detail. I am putting that into one shared Dialogs helper and moving all three classes onto it. A WinForms timer ticks inside the dialog's own message loop, so it does not depend on Idle. The helper keeps an ordered queue of expected answers, and each is given to a newly shown modal form of its kind. Anything else goes to a fallback. Answers are posted rather than run inside Tick, because Mono will not tick again while the handler runs, and an answer may open a further dialog. After a bound a dialog still open is closed, and Dispose reports the timeout as a fault. It also reports an expected dialog that never came or an answer that threw, and it disposes every dialog it saw. MessageText reads Mono's msgbox_text field directly, and IsMessageBox is simply "that field exists". I pick the timer over adding a timeout to the Idle approach because the root problem is that Idle does not arrive at all.

In this file, MainWindowTests gains a dialogs field. Start creates it with a fallback that records and closes message boxes and leaves other forms alone. Answer and AnswerFile become instance methods calling dialogs.Expect<T>, and the MaskFileDialog sites change the same way. The match predicate in AnswerFile still looks for a Save/Open button, so it keeps telling the file dialog apart from other Forms. Matching on Modal instead of just Visible should be fine, since every dialog here is shown modally.

Order in Dispose matters. Disposing dialogs can throw, because it fails on faults or pending expectations. So that goes in a try, and disposing the form and deleting the settings file and root folder go in the finally, or a failing test would leak its temp folder and settings into the next one. dialogs stays null when Start was never called, so dialogs?.Dispose and form?.Dispose guard that. Assert.Empty(messages) stays last.

The existing tests should pin this down. The pattern-marking flow chains several MaskFileDialog answers and a save dialog, and it must pass without hanging. A forgotten expectation or a stuck box should now surface as a failure in Dispose, and the recorded message text should be exactly the box's text.